The method that writes a driver's config text file is hard to follow. Its whole body sits inside a `using` block, so the per-connection loop, the log call and the progress notification are all nested several levels deep. I want the method to read top to bottom at one indentation level, with the point where the writer is closed plainly visible at the end. The file's content, the logging of new connections and the progress reports must not change. Any change in how the file handle behaves when the loop throws must be noted in the code.

Right now the method opens a `StreamWriter` on `configFilePath + @"\" + fileName` inside a `using` statement. It writes `p_Kvp.Value.NumberOfConnections` as the first line, then loops over `p_Kvp.Value.d_ServerBlock`. For each entry it calls `myWorker.writeServerBlockValuesToFile` with the shared writer. When `IsNewConnection` is set, it adds a Message entry to the `Logger`; it then sleeps 10 ms, calls `setSubjectStateAndNotify` on the driver configuration with the same text if the entry is new, and sleeps 10 ms again. The `using` disposes the writer when the block ends, which flushes it and closes the file.

The complaint is about shape, not behaviour. The loop body with its two `IsNewConnection` checks sits three braces deep, and the close is implicit in a closing brace, so a reader has to work out where the file is finished. I plan to declare the writer as a plain local, move the loop out to method level, and call `driverConfigTxtWriter.Close()` once after the loop. On the normal path, `Close` flushes and releases the handle just as `Dispose` does, so the file content and the timing of the close stay the same. The loop body stays as it is: the same calls, the same order, and both `Thread.Sleep(10)` calls.

There is a trade-off to be open about. With `using`, the writer is disposed even when `writeServerBlockValuesToFile`, the logger or the notify call throws. With a trailing `Close()` and no `finally`, an exception in the loop skips the close. The handle then stays open until the writer is collected, and buffered output may never reach the disk. I won't pretend that is equivalent. I'll state it in a comment next to the `Close()` so the next person sees the gap. I'll also ask whether wrapping the close in `try`/`finally` is wanted, since that would keep the flatter body without losing the guaranteed close.

The existing comments stay. One says `configFilePath` must not end with a backslash. The other says the count line comes from `NumberOfConnections` rather than `d_ServerBlock.Count`, so whoever fills the driver has to keep the two equal. Both still hold. Nothing outside this method should need to change, because the signature and the callers' expectations stay the same. I still need to check whether any caller relies on the file being closed after a failure.

A test should write a driver with a mix of new and existing server blocks. It should then check four things: the first line of the file is `NumberOfConnections`; each block's values follow in dictionary order; log and notify entries appear only for new connections; and once the method returns, the file can be reopened for writing. A second test that makes the worker throw partway through would record exactly what happens to the handle and the partial file, so that behaviour is known rather than assumed.